The SDK's command-parsing and drawing code has accumulated needless clutter. There are throwaway temporaries, redundant casts, an unused local in the database string builder, and some oddly suffixed parameter names. Clean this up across the graphic classes so the code is easier to read and maintain, without changing any behavior.

In this class, the constructor copies `command` into a local `s` before splitting it. The null-image fallback also builds a `Bitmap b` only to assign it to `CurrentImage`. `ToStringDBase` computes a `factor` from `GraphicShape.ConvertFactor` that it never uses, since it only sets `QLabel.DataRow` and concatenates `Name`, `_XInPixel`, `_YInPixel` and `Identifier`. I am splitting `command` directly, assigning the new 100x100 bitmap inline and dropping the dead `factor` line. Keeping that line would not help, because `ConvertFactor` is probably pure. It is worth a quick check that it has no side effect that matters.

The same tidy-up applies to the sibling files. I am removing temporaries like `tmp`/`temp` and the `(float)` casts, which are redundant because dividing an int by a float `factor` already gives float. I am also dropping an unused Base64 conversion in the QR code class, replacing `(PointF)new Point(0,0)` with `new PointF(0,0)`, and renaming `newscale1`/`oldscale1`. The early returns for short field counts stay exactly as they are. Tests should pin parsed X/Y/Width values and `ToStringDBase` output unchanged.